When the game moves between places, the new place's Enter callbacks run straight after the old place's Exit callbacks, before the new place has loaded. Code that reacts on entering a place, such as reloading a visited park's save, should run only once that place is ready.

Today LoadingWindow.Start does everything in one frame. It removes m_RemoveWindow, calls Gameflow.ChangeState(m_NextState) and closes. ChangeState sets NextState, fires the Exit callbacks, then sets CurrentState and fires Enter right away. So listeners on Enter run while the next place is still loading. The Gameflow side is splitting in two: ChangeState only begins the change and fires Exit, and EnterNextState makes NextState current and fires Enter. The window has to drive both halves.

I am turning Start into a coroutine, Load. It calls ChangeState first, so Exit listeners still see the old window. Then it removes m_RemoveWindow, yields one frame while the next place loads, and then calls EnterNextState and closes. I could call EnterNextState from the next window's own Start instead, but then every destination would need that call. Keeping it here keeps the transition in one place. One frame is probably enough for the next place to load, and that should be checked. A test should pin down that Exit runs before Enter with CurrentState still old, and that Enter comes a frame later. Other callers of ChangeState now need a look, because on their own they never reach Enter.